Assigning a dispatcher to an operating session is rejected unless the command names an eligible human operator among the candidates. Dispatcher staffing now lists candidate NPC personas. The check should accept an assign when the named persona is among the candidates, so persona staffing works.

Today the guard in UserAccountClient rejects "assign-dispatcher" unless some entry in staffing.Candidates has OperatorId equal to staffingCommand.SubjectOperatorId, ActorTypeCode "human" and Eligible set. The staffing shape has moved to personas. The validation elsewhere describes candidates as personas with a PersonaId, name and template, and an assignment naming a persona. So the old predicate rejects every assignment that names a persona. The fix is to match candidate.PersonaId against staffingCommand.NpcPersonaId and drop the human and eligibility conditions, since candidates no longer carry an actor type. The comment needs the same update. Everything else in the guard stays as it is: the session must be active, the profile must be "OperatingSession", an assignment must still be required, and non-assign actions must still match the current AssignmentId through JobId.

Edge case: a null NpcPersonaId will never equal a non-empty PersonaId, so that command still fails, which is correct. Tests should cover three things. An assign naming a listed persona succeeds. An unknown persona fails. A non-assign action with a mismatched JobId still fails. Other callers of the old operator fields probably need a look.